The check box selector column's header cell is never checked, because it only looks at whether its own row's record is selected. It should act as a select-all indicator: checked while the view has records and every one of them is selected, unchecked otherwise.

Right now OnUpdateCellValue in DataGridCheckBoxSelectorCellRenderer sets CellValue from DataGrid?.IsSelectedRecord(dataColumn.RowData). That is fine for data rows. The header row's RowData is probably not a record, so the header check box would stay unchecked whatever the selection is. The fix is to branch on dataColumn.DataRow.RowType: for RowType.HeaderRow, use a grid-level check of whether all records are selected. Otherwise keep the per-record check. I want the grid to answer that question, not the renderer, because the select-all tap handling in the selection controller needs the same answer to decide between selecting everything and clearing.

Edge cases. An empty view must read unchecked, not vacuously checked, so the grid-level check requires a record count above zero. Selection comparison should be by reference, matching how SelectRecords filters records. Tests should cover several cases: the header is unchecked with a partial selection, checked after selecting all, and unchecked again after clearing. They should also cover an empty source and a data row whose own record is selected.